The UI tests repeat the same small steps in several places. These are choosing a trigger with a function in the event-trigger dialog, double-clicking a control, and matching an I/O-module sensor node in the sensor tree. Some test classes keep private copies and others inline the steps, so the copies can drift apart. The shared test helper should offer these steps once, so every test drives the dialogs the same way.

Today DialogTests has private static IsSensor, ChooseTrigger and DoubleClick methods. Another test class has its own DoubleClick, which calls the non-public Control.OnDoubleClick through reflection. A wizard test inlines both the select-node/set-function/click-Add sequence and the reflection call. Another inlines the TempSensNode check: type equal to 1 and idx equal to the sensor. These are the same three snippets written out several times. I move them into the static Ui helper as internal methods next to Click and Find. Ui then needs System.Reflection for BindingFlags and TelriVex.Models, probably for TriggerEvent, TriggerFunction and TempSensNode.

Making them extension methods or a base test class is another option. But every test already calls Ui.Find and Ui.Click, so Ui is the natural home. Every caller then switches to Ui.ChooseTrigger, Ui.DoubleClick and Ui.IsSensor. The private copies and any using directives that become unused go away (System.Reflection and others in DialogTests). The behaviour must not change at all. ChooseTrigger still selects by TriggerEvent.idx, sets comboBoxFunction and clicks buttonAdd, and OK or Cancel stays with the caller. The existing tests passing unchanged is what pins this down.